The world map drawn from the ENC-information file shows land areas, but it does not show their names or any depth areas. A named island should carry its label, centred on it, and shallow and deep sea should be tinted. Today, outside the land, only the plain background appears.

Right now RefresherBitmap loads the ENC-information file for the world map and calls DrawMap, and that is all. Any text queued in labelText is never drawn onto worldMapLayer. The LNDARE entry in the lookup also has only AC and LS, so land gets no TX method. My plan is to give LNDARE a TX on attribute 116 and to split RefresherBitmap. Ordinary charts just call DrawMap. The world map draws, then flushes labelText onto worldMapLayer.LayerDC and clears it, so its names sit on the same layer as its areas and do not leak into the chart labels. The lookup test has to expect AC, LS, TX.

For the world-map test, the fixture gains two DEPARE areas, one shallow and one deep, and names one island ISLAND. The test pins down several things. The island interior away from its centre keeps fill colour 21. The centre holds dark text pixels. The sea south of the island is tinted with template 28. A point at 30.0, 120.06, outside every area, still shows the background colour.